Two problems show up when the Outlook repository connects or is torn down. First, it reports itself connected to Exchange before the archived mails have been refreshed, so listeners can see stale archived mail. Second, a periodic tick that races with Dispose can crash with ObjectDisposedException. Both should be fixed.

In the connect path, once m_hasExplorer returns true, the code sets m_isConnected and calls m_isExchangeConnected. Only after that does it call m_mailStore.RefreshArchivedMails. Anything reacting to the connected callback may therefore read archived mails before the refresh has run. Moving the refresh ahead of the flag and the callback fixes the order, but it also changes what happens when the refresh throws. If the refresh throws, for example with the CommunicationException that is already caught, the repository now stays not connected. That matches the nearby comment saying the state is left as it was.

In the tick path, after EnsureThread the code calls m_evt.Set(). Dispose can close the event after the earlier check has passed, and Set then throws ObjectDisposedException. Locking against Dispose is an option, but it is heavier. Catching that one exception around Set and ignoring it is enough, because a signal sent during shutdown has no purpose. A test should check two things: the archived mails are refreshed before the connected callback fires, and a tick that overlaps Dispose does not throw.